When a player pays a price into a storage that has no room left, the items have to stay with the payer and not be lost. Today nothing checks this, so a full storage could take the payment and lose it, leaving the player poorer for nothing.

MoveItemsQualitative moves a given count of one item type from one Inventory into another. The target here is a storage with isLimit and isLimitStack set and a size of 1, and its one slot already holds a different item. The payer's 20 of item 191 have nowhere to go. The move has to leave all 20 in the payer's inventory, so that a price is never taken from the payer without being stored. I still need to look at how the move handles the limit checks, and at whether it removes from the source before it knows the target can accept. If the path removes first and adds second, it should check room up front or undo the removal.

The test should pin down the plain outcome. It builds a payer holding 20 of item 191, a one-slot storage filled by item 2, and calls the move for all 20. It then checks that GetItemCount(191) on the payer is still 20. It should not test the storage's contents, because the point is that nothing is lost on the payer's side.